The dungeon command handler still compares instance config types against raw 0 and 1 and looks up the blood arena dungeon by the literal id 9681. These magic numbers hide their meaning and can drift from the definitions elsewhere. They should use the existing named values.

In UEGSCmdDungeon, the victory and result dialogs open only when instanceConfig.type is 0 or 1 and both of the first two eva_entry elements have a nonzero eva_param. Elsewhere in the same class, the timer path fetches a config with UEDataUtil.GetDungeonConfig(9681U). A reader has to guess that 0 and 1 mean single and team dungeons and that 9681 is the blood arena instance. If those values ever change in their owning types, this file silently diverges. Similar cleanups are happening in the league, mount and welfare code.

I plan to compare against (int)UEDungeon.DUNGEON_TYPE.SINGLE and TEAM. I still need to confirm that these enum members really are 0 and 1. I will pass UEBloodArenaMan.BLOOD_INSTANCE_ID instead of 9681U, checking that it equals 9681 and that its type fits GetDungeonConfig without a cast. Behavior must stay identical, so a test should check that dialogs still open for types 0 and 1 and not for others. It should also check that the timer still reads config 9681. The comment that mentions "id 9681" is probably worth updating to name the constant.